Right now the avatar, name and Twitter login set on the sharing screen do not appear to survive quitting and relaunching the game. After a restart the player should still see the chosen name and avatar, and the Twitter switch should still be on. Otherwise they have to set everything up again on every launch.

On the sharing screen the player picks an avatar, enters a name, presses Ok and can turn on the Twitter switch (m_SwitchTw_Android). The existing tests only check this within a single session. Nothing confirms that these choices are written to the save and read back on launch, so a restart probably resets them. The fix most likely means storing the profile and the Twitter login state with the save data, then restoring them when the sharing screen is built. Those other files still need a look.

The test I want starts from a played save. It sets avatar 1, the name "Tama" and the Twitter switch, then quits. It relaunches on the same save and asserts three things: the switch sprite reads switch-on, the Name input holds Tama, and the avata texture shows avatar. It ends with NoErrors so that restoring the state does not log anything. Reusing one save path across both Setting calls is what makes this a real restart check and not just an in-memory one.